When a tracked operator (GPOPER) is deleted, its tracked production phases (GPFASES) get deleted along with it. That loses phase data that belongs to the order. Deleting an operator should only clear the operator link on those phases and keep the phases.

The GPFASES→GPOPER relationship is configured with DeleteBehavior.ClientCascade. The comment above it already says so: removing a tracked operator makes EF delete the loaded phases that point to it, instead of just unlinking them. A phase belongs to its order (the GPOF link is the one that should cascade), and the operator is an optional assignment. So I'll switch this rule to ClientSetNull, like the other optional links, and update the comment to match. I'm not changing the database constraint. Under ClientSetNull, EF nulls Gpoper_cod on tracked dependents when the principal is removed. Gpoper_cod is part of a composite key together with Empgrupo_cod and Emp_cod. I expect EF to null only the non-key-shared part, but I need to confirm that the shared company columns are left alone.

For that to work, the model property Gpoper_cod has to be nullable, so I'll change it to string?. The test should seed an operator and one phase linked to it, load the phases, remove the operator, and save. It should then assert that the phase still exists with a null Gpoper_cod, read with AsNoTracking so the check hits the stored value.